The vertical scrollbar control exposes a separate Scroll event that always fires together with ValueChanged and shadows the base control's Scroll. Consumers end up handling duplicate notifications. The control should report position changes through ValueChanged only.

SJScrollbarV declares its own `Public Shadows Event Scroll`, hiding any inherited Scroll member. Everywhere it raises it, it raises ValueChanged first with identical arguments: once in the value-setting path, when `lOldValue <> moValue`, and once in the mouse-move handler while `moThumbHeld` is true. So Scroll carries no extra information. A form that subscribes to both events does its work twice per movement, and the Shadows declaration makes it unclear which Scroll a caller is binding to. Keeping ValueChanged as the single notification is simpler than trying to give Scroll distinct semantics, such as firing only during user drags, because nothing in the control currently tells the two apart.

Removing the declaration and both RaiseEvent calls breaks any code that handles SJScrollbarV.Scroll. I need to search the project for Handles/AddHandler on Scroll for this control and switch those handlers to ValueChanged. A test should confirm that ValueChanged fires exactly once per value change and once per thumb drag move, and does not fire when the value is unchanged.